On the sniper cannon, pressing the reload button while rounds are still left should start a real reload. The Reload screen should show, and pressing Fire should not fire a shot until the reload ends. Today only the empty-magazine reload is checked. A manual reload with rounds left could let a shot slip through, and nothing would catch it. I want this behaviour pinned down by the sniper weapon test.

The existing sniper test fires until the magazine runs dry. It checks the dry fire, the Reload screen showing, the screen clearing after the 2.5-second wait, and the next shot counting as hits 0/6. It ends there, so the other way into a reload, clicking ReloadButton with rounds still loaded, is never covered. I extend the script. After the post-reload shot I wait 0.6, click ReloadButton, then press and release Fire. The last status must still read hits 0/6, meaning the shot fired before the click counted and the one after it did not. The last status must also list HUD,Reload,Health,Coin, showing the reload is in progress rather than a dry fire.

The new script adds four status lines at the end. Every assertion that indexed from the end of the statuses therefore moves back by four, from -4, -3 and -2 to -8, -7 and -6. I keep their meaning the same: Reload showing during the empty reload, hits 0/5 after it, and the screen clearing. I add a check at -5 for the hits 0/6 shot. The 0.6 wait before the click matches the spacing the script already uses between shots, so the click does not land during the shot cooldown. I check the whole weapon flow together, not a single unit call, because the bug only shows up through the real button and Fire input path.